Using the arithmetic operators on spectra (scaling by a number, dividing by a number, multiplying or dividing two spectra) silently overwrites the left operand, so any later use of the original spectrum sees the result instead. Peak detection also loses work: the peak widths it computes, and the adjusted position of flat-topped peaks, never reach the returned peaks. The upper-extent search also interpolates the crossing point towards the wrong side of the bin pair. Operands should stay untouched, detected peaks should carry their widths and corrected positions, and the extent should land where the threshold is actually crossed.

Each of the four operators builds its result with `new Spectrum(x.m_magnitudes, x.m_phases)`. That constructor keeps the arrays it is given, so the result and `x` share storage. The loops then write into `spec.m_magnitudes`, which means `x` is scaled, divided or multiplied in place. The old comments even say so. Any caller that writes something like `b = a * 2` and then reads `a` again gets wrong numbers. Chained expressions can also quietly compound.

The fix I want is for each operator to work on its own copies. I'll pass `(float[])x.m_magnitudes.Clone()` and `(float[])x.m_phases.Clone()` to the same constructor. One alternative is to change the constructor so it always copies, but other callers probably rely on it taking ownership of arrays they have just built, and copying there would cost them an extra allocation. Cloning at the operator sites keeps the fix local. Phases need copying too: otherwise the result and `x` would still share a phase array, and a later edit to one would leak into the other. I still need to check whether `m_phases` can ever be null, since `Clone` on a null array would throw. I also need to check that type and scale are carried over in the same way as before, because only the arrays change here. The stale comments about shared arrays go.

In peak detection, `SpectralPeak` is a struct and `peaks` is indexed like a list. So `SpectralPeak p = peaks[widthCount - 1]` is a copy, and setting `p.binWidth` does nothing to the stored peak. The same thing happens in the branch that recomputes width from `subsBin`, and in the tail after the loop that uses `peaksToEdit`. The flat-top case is worse: it recomputes `frequency`, `phase`, `binWidth` and `binPos` on `peakL` and then throws all of it away. The smallest correct fix is to write each modified copy back with `peaks[widthCount - 1] = ...` right after the edits. Turning `SpectralPeak` into a class would be a much wider change with different copy semantics for every user, so I'll keep the struct and store the copy back. The tail block still uses `size` instead of `size - 1` for the bin conversion. I'll keep the comment noting that, but take out the part that says the result goes to a copy.

The upper-extent lookup, the counterpart to `GetMinExtent`, finds the last bin `i` where `m_magnitudes[i] >= threshold` and `m_magnitudes[i + 1] < threshold`. It then adds a fraction of the bin spacing to bin `i`'s centre. The current fraction is `(threshold - m[i+1]) / (m[i] - m[i+1])`, which is the distance measured from `i+1`, so the offset is mirrored. It should be `(m[i] - threshold) / (m[i] - m[i+1])`. That gives 0 when the threshold equals `m[i]` and approaches 1 as it nears `m[i+1]`. The two conditions guarantee `m[i] > m[i+1]`, so the denominator cannot be zero.

These changes alter results that callers may have been quietly compensating for. Any code that depended on an operator mutating its operand, for example by ignoring the return value, needs to be found and corrected. Peak widths that used to stay 0 will now be populated, which may affect anything downstream that filters or sorts peaks by width.

Tests should check the following. After each operator, `x`'s magnitudes and phases are unchanged and the result is correct. Detected peaks have nonzero `binWidth` where a width was computed. A synthetic flat-topped peak ends up with its `binPos` at the midpoint and a matching frequency. The extent search on a hand-made linear slope returns bin `i`'s centre when the threshold equals `m[i]`, and the exact interpolated frequency for a threshold in between.